The new publish tests need to answer Yes/No confirmation boxes, such as when publishing into a folder that already has content. Today that helper is private to one test class. It should be available to every test built on the shared fixture, so confirmation handling isn't copied between test files.

Right now AnswerConfirmation is a private static in one test class. It queues an answer for "MessageBoxForm" and clicks the Button whose text, with "&" removed, equals the requested label. The shared base class, which AdvFramePublishTests also derives from as AdvFrameFixture, already has protected static helpers like Shown. So the cleanest step is to move the helper there as a protected static and delete the private copy. Keeping both would hide one behind the other, and duplicating it in the new test class would invite drift.

The base file will need System.Linq for OfType and First, along with the FormDriver static import it already has. Stripping the mnemonic "&" keeps matches like "&Yes" against "Yes" working. First still throws if no button matches, which is acceptable for a test helper. The existing deleting-links tests should keep passing unchanged, and that is what confirms the move.